In the input options view, the processing stages named in the configured list get their buttons shown in the stage columns, but the value text under each button stays hidden. Users see a row of stage buttons with no readout of the current setting, such as the input source, gain or delay, so they have to open each stage to check it. Every stage that is laid out should show its value text together with its button. The existing special cases must keep working: AutoEQ's fixed placeholder, and DynamicEQ stacking under the Equalizer with no texts.

The layout code loops over the configured stage list and switches on each name. For a known stage it sets that stage's button to Visible. It then places the button in column i + 2, row 0, and places the matching text block in the same column. The i + 2 offset skips the two fixed columns on the left. The text blocks get positioned, but nothing in these cases ever makes them visible. Their visibility probably starts hidden in the markup or in an earlier reset, so each text sits in the right cell but never appears. That is the bug: users get buttons with no readout beneath them.

The direct fix is to set each stage's text block to Visible in the same case that shows its button. That covers InputSource, Expender, Gain, AutoEQ, Delayed, Reverb, Equalizer, Xover, FIR, FreqShifter, Compressor and DynamicEQ. The names do not line up evenly with the controls. AutoEQ maps to btnAEQ and txtAEQ, FIR to btnFir and txtFir, and FreqShifter to btnFreqShift and txtFreqShift. I have to pair each case with its own controls and not copy one name across.

I could bind each text's Visibility to its button's Visibility in the markup, or add a small helper that shows and places a pair at once. Either would be tidier in the long run. But the switch already handles each stage by hand, one statement per control, and the DynamicEQ case needs its own handling that a plain binding would fight. Matching the existing pattern keeps the change small and easy to check case by case.

DynamicEQ is the edge case. Its comment says that, as the ninth entry, it takes the lower row of the Equalizer's column and that both value texts are hidden so the two buttons can stack. I will make txtDynamicEQ visible at the top of that case like the others. That is only correct if the later statements in the same case then hide txtDynamicEQ and txtEqualizer. I need to confirm they run after my new assignment, or the stacked layout would show overlapping texts. It also matters whether Equalizer comes before DynamicEQ in the list. If it does, the Equalizer case will already have turned txtEqualizer on, and the DynamicEQ case must turn it off again. AutoEQ's text has no binding and always shows a fixed "-", so showing it just shows the dash. That seems to be the intended placeholder. The Expender case carries a comment about a case falling to default and its stage staying hidden. I leave that behaviour as it is.

I also need to look at wherever the stages get hidden before this loop runs. If that reset hides only the buttons, a text shown for an earlier list would stay visible after the list changes. Then a stage dropped from the list would leave an orphan readout. If the reset does not already hide the text blocks, it should.

A test should build the view with a given stage list. It should check that every listed stage has both its button and its text visible, in the same column i + 2, with the button in row 0. Stages not in the list should have both controls hidden. With Equalizer and DynamicEQ both listed, the two buttons should share one column and both texts should be hidden. A second layout pass with a shorter list should leave no stale text visible.